Saving or loading a patient material detail record fails when the converted-unit price (Gia_QD) on a detail row is empty in the database. The crash should stop: a missing converted price should just mean no converted price is stored.

Right now record_D.Gia_QD is set by calling Convert.ToDecimal on rowDetail["Gia_QD"] directly. When that column holds DBNull, Convert.ToDecimal throws, so any detail row without a converted price breaks the whole operation. The SL_QD assignment just above already guards its column with a DBNull.Value check before converting. Gia_QD is the one that was missed.

I'll use the same pattern and check rowDetail["Gia_QD"] != DBNull.Value before the conversion, relying on && short-circuiting. A null cell then gives (decimal?)null, the same as a zero or negative value. Positive values still take dt.Gia_QD as before. I'm not switching to a TryParse or a helper, because matching the neighbouring line keeps this block consistent. The ThanhTien calculation below uses the base price and doesn't need to change. A test should cover three Gia_QD cells: DBNull, zero, and positive. DBNull and zero should both give a null Gia_QD without throwing, and a positive value should give dt.Gia_QD.